The sample DTM used by the CLR extension tests repeats the same asynchronous-completion code in more than one Begin method: each builds its own async result, starts a named worker thread, completes the result and invokes the callback. Configuration additionally reports progress first. This copy-paste makes the sample harder to read and easy to let drift when one copy is edited. I want the sample to complete its operations the same way everywhere, with no change in observable behaviour. I also want the stray DataContract attribute dropped from SampleRequest.

Right now BeginConfiguration and BeginSendMessages each create a SampleAsyncResult from asyncState and start a thread named "Sample DTM worker". On that thread they complete the result and then invoke the callback if one is given, and they return the result straight away. The only difference is that configuration first reports progress, with the message "configuring" at 50 percent, passing asyncState. That is enough duplication to pull into one private static helper. The helper takes the state, the callback and an action holding the per-operation step. It runs the step, completes the result, fires the callback, and returns the result.

The order inside the worker matters and must stay exactly as it is. The step runs first, so progress is reported before the call counts as complete. Complete() runs before the callback, so a caller that calls End inside the callback sees a finished result. Send-messages passes an empty step. I'm keeping a dedicated thread per call rather than using the thread pool, because tests may rely on the thread name or on the calls being truly concurrent. BeginRelease and the other Begin methods probably follow the same shape. I'll check whether they can share the helper, but I'm limiting this pass to the two obvious copies.

Separately, SampleRequest carries a DataContract attribute that doesn't seem to serve the tests. It probably isn't needed, but I still need to check whether anything serializes SampleRequest through a data contract serializer before I drop it. The existing tests should pin the behaviour. Configuration should deliver its progress before the callback, the callback should observe a completed result, and asyncState should reach both the progress delegate and the result.